The content parser's members for image extraction have misleading names. The flag that decides whether image data is decoded is called CopyQueue, and the list of found images is called RebuildRegistry. Anyone reading the visual-image extraction code can't tell what these do. The names should describe their actual meaning so the code is understandable and maintainable. Behaviour must not change.

Here the visual-image extraction creates a FunctionConverter and sets its CopyQueue to includeImageData. It feeds the content streams to the parser and calls HandleEndParsing. It then converts every ImageCorners point in RebuildRegistry with AssemblyStack.ConvertStandardPointToVisualPoint and wraps that list in a PdfVisualImageCollection. The doc comments on the parser already say what these members are: whether image data is decoded into each image, and the images found in content order. The names don't match those comments. I'll rename them to IncludeImageData and Images. They are internal, so callers should be limited to this assembly. I still need to search for any other uses before renaming.

This is a pure rename. The backing fields includeImageData and images stay as they are, and so do the loop bounds and the corner conversion. A rename is enough because the getter and setter are trivial, so no wrapper or adapter is needed. Other misnamed members nearby, such as the xref security and catalog loaders, probably get the same treatment in the same pass. Existing tests of visual image extraction should pass unchanged: same image count, same converted corners, and image data present only when requested.